Sending a confirmed phone draft builds its own request instead of going through the normal mobile-order save path. The two can drift apart, and a resent draft may then not be recognised as a duplicate. Confirmed drafts should be sent exactly as a mobile order, with the draft's products and key.

Today `InsertarProductosComandaVerificados` posts the whole `AgregarComandaRequest` itself to `api/restaurante/comandas/{comandaId}/productos?sucursalId=...` through `SendAsync`. Its doc comment says it uses the same endpoint as `GuardarPedidoMovil`, but it duplicates that call instead of reusing it. Whatever `GuardarPedidoMovil` does to build the body and attach the idempotency key, the confirmed-draft path skips it. The whole request object also goes over the wire, including any fields the mobile save path doesn't send. That could keep resends of the same draft from being reliably treated as duplicates. I still need to check what `GuardarPedidoMovil` builds to confirm this.

I'll make the method delegate to `GuardarPedidoMovil(comandaId, sucursalId, request.Productos!, request.ClaveIdempotencia, ct)`, so there is one code path and the draft's own key goes through unchanged. `Productos` is null-forgiven here, on the assumption that a confirmed draft always carries products. A null list would now reach `GuardarPedidoMovil`, which deserves a look. Any other fields on the request are dropped. A test should check that the verified call sends the same URL and body as `GuardarPedidoMovil` with the same key, and that sending the same draft twice carries an identical key.